The lobby and the rest of the networking code repeat the same protocol facts as bare literals: the connection key string, the wire protocol version 5, the welcome mode byte, the room command bytes 1/2/3, and the seat count 5. The lobby and game client are separate builds, so when one copy changes and the others don't, peers fail quietly or are refused with confusing errors. Each of these values should be defined once and shared by lobby, room server, client and serializer. The wire format must stay exactly the same. Misleading field names and dead fields should go too.

Right now the lobby accepts connections with AcceptIfKey("DorraVel.v1"). The client calls Connect with the same string typed out again. The Hello check compares clientProto against a literal 5, and the rejection message hardcodes "v" + 5. The welcome is written with mode: 0. Room commands are dispatched on raw bytes 1, 2 and 3, both in the log line and in the switch. The seat limit appears as 5 in three places: HandleJoin, the RoomInfo built for the room list, and the Describe string. The serializer writes its own literal 5 into the welcome. Nothing ties any of these copies together, and the comment in the Hello handler already says the failure mode out loud: the two builds drift, and a client silently misreads room lists.

My plan is to give each value one name and point every site at it. The key and the seat count go on MatchServer as AppKey and MaxSeats, since the room server is the thing those describe. The version becomes NetProtocol.WireVersion, shared by the lobby check and WriteWelcome. The room commands become RoomOps.Create, Join and Refresh, and the client senders use them too. The lobby's welcome mode becomes ModeLobby, alongside the room server's NetMode.Room. I could have written a local const in the lobby file alone, but that only moves the duplication. The client and serializer would still carry their own copies, and that is exactly the drift I want to stop.

The wire format has to stay byte-for-byte identical, and that is the subtle part. The client does _writer.Put(RoomOps.Refresh) with no cast. So the RoomOps members must be byte constants, or Put would pick the int overload and send four bytes where the lobby reads one with GetByte. They also need to be compile-time constants so they can sit in case labels. WireVersion, by contrast, must stay an int, because the welcome field is four bytes and the lobby reads the client's version with GetInt. ModeLobby has to match the type of WriteWelcome's mode parameter. The snapshot, command, events, welcome and room-list frame kinds move to NetOp in the serializer, so the NetOp values need to equal the old literals 5, 4, 7, 2 and 11.

While I'm here, I'm fixing a name that lies. _handshakeDeadline stores the connect time, not a deadline. ExpireHandshakes compares now minus the stored value against HandshakeTimeout, and a comment exists only to warn about the mismatch. Renaming it to _handshakeStart, in this file and in the room server, lets me drop that warning. It touches OnPeerConnected, OnPeerDisconnected, the Hello success path, Reject and ExpireHandshakes. Behaviour doesn't change. _scratchPeers is never used, so it goes.

In the serializer, the item owner decode currently compares against MaxListLength because both happen to be 255. The owner sentinel is a separate meaning from the list limit, so that becomes a plain 255. That way, raising the list limit later won't change how owners decode.

A test should lock down the bytes, not just the names. A room command built by the client should start with two bytes, the RoomCmd op and then 1, 2 or 3. WriteWelcome's output should match a recorded byte sequence for both lobby and room mode, with the version as a four-byte 5. A Hello carrying version 4, or no version field, should still be rejected with the mismatch reason. A Hello carrying 5 should be welcomed. The room list should report Seats as 5. A peer that never sends Hello should still be disconnected once 8 seconds have passed since it connected.